The socket tests cover only the happy paths, and one UDP assertion fails on Mono. Mono fills in the client's LocalEndPoint only when the send completes, and that can happen after the server already has the datagram. I want tests that pin down the behaviour users rely on. A TCP token must be closed when a client resets. Accepting must go on after an OnAccept handler throws, and the error must be reported. A UDP socket must still send after an oversized datagram and still receive after an empty one. WaitForData must pump UI messages so a Stop can end it. Dispose must turn off EnabledDataReceived.

The TCP close test ends once a graceful client.Close has brought TokenCount back to zero. It says nothing about a client that aborts. In the UDP send/receive test, the check that the sender's port equals the client's LocalEndPoint port runs straight after the server reports the datagram. On Mono that property can still be unset at that moment, so the test is flaky for reasons unrelated to the library. I'll move that check after the pong round trip, because by then the client's own send has surely completed, and I'll add a comment saying why.

For the reset case I'll reuse the accepted and closed events already wired in the close test. I'll open a raw socket and wait for the accept, then set a LingerOption of (true, 0) and close, which makes the connection abort with a reset. The server should raise its close and mark the token Closed. A reset reaches the receive path as an error, not a zero-byte read, so this exercises a second route to closing the token.

A new test, AcceptGoesOnAfterTheHandlerThrows, lets OnAccept throw for the first four connections and signal on the fifth. If an exception in the handler broke the accept loop, the fifth connection would never be seen. The test also asserts that OnException gets a message starting with "processAccept: handler". That fixes the reporting format, not just the survival. The five sockets all connect up front, so the test does not depend on each accept finishing before the next connect.

In the UDP test I'll post a 70000-byte datagram. That exceeds the UDP payload limit, so the send has to fail. PostSendTo probably returns false while a previous send is still pending, so instead of a fixed sleep I'll retry "again" up to 250 times with 20 ms between tries. Then I'll assert that the server gets it. This pins down that a failed send releases the socket for later sends. After that, a raw socket sends an empty datagram and then "after" to the client. A zero-length receive is a legitimate datagram in UDP, but code shared with TCP could read it as a close. The test requires that the client still delivers "after".

The WaitForData test currently ends with client.Close. I want to prove the wait pumps Windows messages. So I'll create a Control and its handle on the test thread, then BeginInvoke a delegate that sets a flag and calls client.Stop. Next, WaitForData(Wait) must return 0, and the flag must be set. If the wait blocked without pumping, the delegate would never run and the call would last the full timeout. Setting the flag rules out the wait returning for some other reason. Last, I'll set EnabledDataReceived to true and dispose through the IDisposable cast, which suggests Dispose is implemented explicitly. The property should read false afterwards, so Dispose must switch data delivery off and not merely free resources.

The test file now needs System.Windows.Forms. I still need to check that the test project references that assembly and that the tests run on a thread where creating a Control works. No library code changes with these tests, so each new assertion states behaviour I expect the library to already have. Any assertion that fails points at a real defect to fix there.